The Game Center component can't work as it stands. Its backing property for the enabled flag starts out null, so reading or setting GameCenterEnabled fails at the first toggle. It also reads, writes and flushes the enabled preference through the old preference store while the rest of the game is moving to the shared save/load layer. The score-posting log message carries nothing useful. Game Center should start up cleanly, keep its setting in the same store as everything else, and log which drake type it is reporting stats for, with Main deciding that type.

Right now `_privateGameCenterEnabledProperty` is declared static readonly and initialised to null. The `GameCenterEnabled` getter and setter both dereference `.Value`, so the first call to `toggle_game_center_enabled_state` throws. Since the field is readonly, it can only be assigned at its declaration or in a static constructor, and the fix is to construct a real `EZData.Property<bool>` at the declaration. The same null-initialised pattern sits on the bound properties in Progression and ProductSaleManager, so I'm fixing those the same way. That keeps view binding working everywhere rather than patching one class.

Persistence goes through `SPlayerPrefs.GetBool` and `SPlayerPrefs.Flush`. Other classes such as TutorialPopup now go through `SaveLoad.get_int` and `set_int`, so this file should use `SaveLoad.get_bool` with the same "gc_on" key and default of true, and `SaveLoad.flush` on application pause. Because the key and default stay the same, the intended behaviour is that a previously stored preference is still honoured. That only holds if SaveLoad reads the data SPlayerPrefs wrote, which I still need to check.

The score report currently calls `Log.save_log` with a bare prefix. I'm switching it to `Debug.Log` and appending the drake type. This class doesn't own that choice, so I'm adding a static field holding a `DrillFacility.type` plus a static setter that Main calls. A static setter fits because it's a process-wide setting, and it avoids widening `init`. If Main never sets the value, the log just prints the enum's default value, which is harmless.

Main needs the new call, and it's worth confirming `SaveLoad.get_bool` exists. A test should check that `toggle_game_center_enabled_state` runs without a null reference. It should also check that `GameCenterEnabled` reflects a stored false and defaults to true when nothing is stored.